The spinner panels have no common skin manager to draw from, so each one has to set up its own styling and nothing guarantees they look alike. There should be a single skin manager, owned by the application and shared by all spinner panels. The unused update-client import should also go.

Program already holds application-wide state through lazily created statics. ApplicationSettings builds an AppState into m_applicationSettings on first access. A skin manager the spinner panels can share fits that same pattern. I'll add a read-only static property that creates a ZalriLio.SQL.Controls.SkinManager on first read and keeps it in a private static field next to m_applicationSettings. I spell out the full type name rather than adding a using, so the short name can't clash with anything already imported. A static constructor or field initializer would also work, but deferring creation matches the file's existing style and avoids building the object if no spinner is ever shown. The lazy check isn't locked, which is probably fine as long as it's only read on the UI thread; that still needs a look.

The ZalriLio.Update.Client using looks unneeded. Before removing it I should confirm nothing in the file depends on it. The spinner panels themselves probably need to switch to this property, so I'll check them. A test should confirm that repeated reads of SharedSkinManager return the same instance and that the first read returns a non-null object.